Picking a file that isn't a .drs archive from the Open dialog currently changes the editor's state anyway. The status bar, the opened flag and the current file path all switch to the new file even though nothing was loaded. A later save then targets the wrong file. Separately, the remembered Open, Resource and Save As locations store the full file name rather than its folder, so the dialogs start in the wrong place next time. Non-archive picks should leave the current archive state untouched, and the remembered locations should be folders. The About dialog and the calculator process should also be released after use.

In the Open handler, ToolStatusFileName.Text, fileOpened and filePath are all assigned before the extension check, and only the OpenDrsFile call sits inside it. If the user picks something like notes.txt, the form now believes a file is open and points filePath at a text file, while DRS still holds the previous archive or nothing at all. The fix is to move those three assignments inside the ".DRS" branch, so they change only when an archive is really loaded. I could reject the pick with a message instead, but the existing comment already accepts non-.drs choices silently, and the only thing wrong is the state leak.

The remembered paths store OpenFD.FileName, OpenResFD.FileName and SaveFD.FileName, yet the Open handler's comment says its path is later used as the dialog's initial directory. A full file path is not a directory, so I'll store Path.GetDirectoryName of each. The preference update stays outside the archive check on purpose. The folder the user browsed to is still worth remembering even when the pick was not an archive, or the save did not happen. For a rooted path, GetDirectoryName returns the parent folder, which is what the preference needs.

The About handler closes the dialog only on OK and never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so I'll dispose it after any result. The calculator Process object is also never disposed. Disposing it after Start only frees our handle and doesn't stop calc.

A test should drive OpenFD with a non-archive file, both with nothing open and with an archive loaded. With nothing open, it should assert that fileOpened stays false. With an archive loaded, it should assert that filePath still equals the archive path. That needs a helper that types into the real file dialog through a timer and clicks its open button. The changes to the preference folders and to disposal don't need a dedicated test here. Other files are being tightened in the same pass, such as closing streams earlier in DRS reading and writing, but they don't affect this form's logic.